The recirculation alarm (Alarme(83)) on dosing tank 1 never fires when local confirmation is enabled, even though PUBLICA.ALARME_Recirculo is raised. The check compares the confirm button's caption against mixed-case text. The button's caption appears to be upper case. The alarm should fire again whenever the button is showing the local-confirm state.

In C_Dosador1, the recirculation alarm is raised only when three things hold: ALARME_Recirculo is set, Config_Boole(8) is off, and either local confirmation is disabled (Config_Boole(33) is false) or FRM_Home.Btn_Confirma_Recirculo.Text equals the literal "Confirma" & vbNewLine & "Local". The comparison is case-sensitive. If the button's caption is upper case, which I still need to confirm where the form sets it, the equality is never true. In that case, with Config_Boole(33) on, Alarme(83) stays false, and the Else branch runs every scan.

The fix I'm choosing is the smallest one: match the literal to "CONFIRMA" & vbNewLine & "LOCAL" exactly. A case-insensitive compare is another option. It would hide later caption changes silently, so I'm keeping the exact match that the comment already warns about. Edge case: if the caption is built with a different line break than vbNewLine, it still won't match, so I'll check how the form sets it. A test should set the caption, ALARME_Recirculo, and Config_Boole(33), run one scan, and assert that Alarme(83) is true and the flag is cleared.